Two things on the ticket detail page need fixing. When the server can't be reached, pulling to refresh leaves the spinner turning forever and gives no reason. Tapping an address to open it in a map sends the raw address text, spaces and commas included. Map links need properly encoded addresses, and a failed pull should show the user why it failed and stop the spinner.

Right now the refresh handler gets a ResultWrapper<TicketDetailModel> from restClient.Get and reads result.Data straight away as ticket. If the fetch fails, Data is probably null, so the first access to ticket.Scheduled throws. IsRefreshing is only set to false at the very end of the handler, so it never runs and the spinner keeps going. I'll check for a null ticket, show result.Description through the IMessage ShortAlert, set IsRefreshing to false and return early. That is better than wrapping everything in a try/catch, which would hide the reason the wrapper already gives us. In the same file, the geo: and maps.apple.com URIs are built by plain concatenation of lable.Text. I'll pass the text through Uri.EscapeDataString on all three launch calls.

The tests pin both fixes down. The detail-page test stops the server, pulls TicketListDetailView, and checks that a toast appears, that "refreshing" is gone from the screen, and that no new errors were logged. The address test now expects the fully percent-encoded geo: query, with %20 for spaces and %2C for the comma.